The options for which schedule cells a style override applies to ("Any Match", "Match in column", "Match in row", "Match in cell") are backed by selection values whose names do not say what they do. "Any Match", for example, is stored as a "same cell" value. Those values should be renamed to match their meaning, and the labels and behaviour users see must stay exactly the same.

Right now the wrapper's default constructor and the static CellOverrideSelectionTypes list map "Any Match" to SameCell, "Match in column" to SameColumn, "Match in row" to SameRow and "Match in cell" to SameSpecificCell. That SameCell name is the misleading one. The shared enum now lives alongside the other project enums with the members AnyTextMatch, TextByColumn, TextByRow and TextByCell, so the old names no longer exist and this file will not compile until it follows. I considered keeping the old names as aliases, but that would leave the confusing "same cell means any match" mapping in place. Instead I am switching the four entries and the default constructor to the new names. The display strings stay as they are, and so does the order of the list.

The enum also has a fifth member, AnyTextAndAnyIndex. I am not adding it to the dropdown, because it has no user-facing label yet and is probably meant for internal use. The new members are declared in the same order as the old ones, so their numeric values probably line up. Even so, I still need to check how saved overrides are serialized. If they are stored by name, settings saved with the old names could fail to load and would need a mapping. Other code that uses the old names also has to be updated. A test should check that the list has four entries, with each label paired to the right value in order, and that the default constructor gives AnyTextMatch with the label "Any Match".